The slide-insert code in the library view model compares the PowerPoint version against an old version enum that no longer matches what `PuOfficeApplication.OfficeVersion` reports. As a result, choosing between the theme-specific paste commands and plain Paste for Office 2013 and later does not work against the current model. Both insert paths, destination theme and source formatting, should branch correctly on the current Office version type.

Today both insert paths check `OfficeGlobals.Instance.PuOfficeApplication.OfficeVersion >= OfficeVersion.Version_2013`. When that holds, they run `ExecuteMso("PasteDestinationTheme")` or `ExecuteMso("PasteSourceFormatting")`. Otherwise they fall back to plain Paste, which the comment says is what pre-2013 Office needs. The property probably now returns `ZaltaVan.Model.Enums.OfficeVersionType`, so comparing it with the old `OfficeVersion` enum no longer lines up. I'll compare against `OfficeVersionType.Office2013` in both places and keep the `>=` as it is. I'm writing the enum fully qualified instead of adding a using. The file already aliases individual ZaltaVan types, and a bare `OfficeVersionType` could clash with another name in scope. I still need to confirm that `Office2013` sorts above the older members and below the newer ones, or `>=` will pick the wrong path.

I'm also adding a `LeftPositionNotification` alias next to the existing notification aliases. It is probably needed by code elsewhere in this file that moved along with the model. A test should set the version just below, exactly at, and above 2013 and assert which paste command each insert mode runs.